When several selected blocks in the scheme editor, such as a timer and a counter selected together by dragging a region around them, are moved with an arrow key, one Edit → Undo does not put them all back where they were. A move with the mouse undoes as a single step, so keyboard nudges should behave the same way. Each press of Left, Right, Up or Down should be one undo step covering every selected element, so users can step back through arrow-key moves one at a time.

The four overrides, NudgeOrResizeLeft, NudgeOrResizeBottom, NudgeOrResizeRight and NudgeOrResizeTop, each wrap the base nudge in View.BeginInit and Document.BeginUpdate, then close them in reverse order. That batches the redraw and the document update, but it does nothing for history. The changes each selected element makes probably reach the HistoryManager as separate records, so a nudge of two blocks becomes two or more undo entries, and Undo restores only part of the move. A mouse move, by contrast, already undoes as one step.

My plan is to get the HistoryManager from Document.GetServiceOfType and open a transaction with a GroupAction named "Move element" before the BeginInit and BeginUpdate calls. I commit it after View.EndInit, so the transaction encloses the whole update, in the same nested reverse order the existing comment describes. Putting it in these four overrides keeps the change local to the keyboard path. I could try to merge entries after the fact inside the history manager, but that would mean guessing which records belong to one key press, while an explicit transaction around the one call that makes them is exact. The name "Move element" matches what a mouse move should show in the undo list, though I still want to check that the mouse path really uses that text.

On edge cases: if the document has no HistoryManager service, the null-conditional calls skip both the transaction and the commit, and the nudge still runs as before. If the base nudge throws, the transaction stays open, because nothing here closes it on failure. That is the same as the existing Begin and End pairs, which are not protected either, so I leave it that way. When nothing is selected, or the step resizes instead of moving, an empty or resize group may be committed. I should check whether HistoryManager drops empty transactions. I also need to add the using directives for Jalmenex.ExternalInterfaces and its History namespace.

The test should place a TON and a CTU from the palette and select both by dragging a region around them. It then sends OnKeyDown with Keys.Down and asserts that the bounds changed. After running menuUndo, it asserts that both blocks' bounds equal their original values. That pins down that one Undo reverses the whole keyboard move of a multi-element selection.